The load-check screen and the other driver screens (safety driving, driver home, weighing, picture confirmation, shipping point, check-in, abnormality, return pallet) show their warning messages through one popup type. The app's other popup type, which can show a message in an "ALERT" style, is meant to carry these instead. Because both are still in use, the same kind of warning looks and behaves differently depending on where it appears. All of these warnings should go through that other popup, with the same title, message text and timing as now. Drivers then see one consistent warning dialog throughout the app.

On the load-check page, every warning path builds an AlertPopup with a title from loadCheckVM.Resources["Warning"], a message key ("NotFoundOrder", "WarningPallet" or "Information") and the mode string "ALERT". It pushes the popup with animation, waits two or three seconds with Task.Delay, and then pops it. These paths cover a sale order that cannot be found, a pallet check that fails, and empty pallet, sale-order or quantity fields. The same push, delay and pop pattern appears in the other driver views, with their own resource keys.

I want every one of these timed warnings to go through ConfirmPopup. Its constructor takes the same three arguments: title, message and mode. So the swap is a type change at each call site, and nothing else needs to change. I keep the resource keys, the "ALERT" mode argument, the animate flag, the Task.Delay values and the PopAsync calls exactly as they are, so that each message, and how long it stays on screen, does not change for the driver. I considered two other routes. One is to make AlertPopup delegate to ConfirmPopup internally. The other is to add a shared helper for the push, wait and pop sequence. Both would touch more than the task needs, and the helper would also change the flow at each call site. A direct replacement keeps each call site easy to review and matches how the other views are being changed.

The main risk is behaviour under the "ALERT" mode. I still need to confirm that ConfirmPopup, when given "ALERT", renders as a plain notice with no confirm or cancel actions the caller is expected to wait for. If it does show a button that closes the popup, a driver could dismiss it before the delay ends. The later PopAsync would then pop whatever is on top of the popup stack, or throw if the stack is empty. The existing AlertPopup probably had the same exposure, but I should check how ConfirmPopup closes itself before assuming it does.

Not every site is symmetric. On the check-in view, the location-permission warning is pushed with no delay and no pop, so it relies on the popup closing itself. ConfirmPopup has to support that. In the weighing and abnormality views, a loading popup is popped first and the warning is pushed afterwards. The ordering stays the same, but the stack depth at each point should still be correct once the type changes. The picture-confirmation view replaces MainPage before popping. That behaviour is unchanged, but it is worth watching on a device.

Other views are probably in the same situation. I should search the whole project for remaining AlertPopup constructions so that no screen is left on the old dialog. Any using directives or namespace qualifiers, such as Popups. or Views.Popups., must resolve to the ConfirmPopup type. Whether AlertPopup itself can then be deleted depends on whether anything else still references it. I'll decide that only after the search.

For tests, the useful checks are these. Each warning branch on the load-check page pushes a ConfirmPopup with the expected title and message key and the "ALERT" mode. The popup stack returns to its previous depth after the delay. The non-timed check-in warning can still be dismissed by the driver. A manual pass on a device should also confirm that each message stays visible for the intended two or three seconds and that no extra buttons appear.